The new-game menu has no way to list the gather-gold mode alongside the other win modes. It needs to offer that mode with its own goal for each game length, short through very long, so players can pick how much gold counts as a win.

Right now GatherGoldWincondition only has a constructor that takes a fixed targetAmount and a revealed flag. That suits a running game, but the menu needs a descriptor of the mode that carries a target per ConditionLength before any game starts. The base Wincondition probably already accepts a ConditionType plus a list of length/target pairs, since the other conditions get the same parameterless form. So I'm adding one that passes GET_RICH with 5000, 10000, 15000 and 25000 gold for SHORT, MEDIUM, LONG and VERY_LONG. Modes without lengths, like the lighthouse, pass null instead.

I'm keeping the existing targeted constructor as it is, so in-game construction doesn't change. I need System.Collections.Generic for List and KeyValuePair. A test should check that the menu instance maps each of the four lengths to the right gold amount and reports GET_RICH as its type.